The striker's target search ignores the range it is given. Whatever distance a caller asks for, findTargets always scans an area sized by the striker's aim range. That makes any search meant to use a different radius silently wrong. The search should honour the range passed in.

findTargets takes a float range, but the capsule it hands to Physics2D.OverlapCapsuleAll is built from the aimRange field instead. Because of that, the parameter has no effect, and every caller gets the aim-range area no matter what it passes. The layer choice stays as it is: enemies search enemyTargetLayer and friendlies search friendlyTargetLayer. The fix is to size the capsule from range instead, giving new Vector2(range, range).

I'd rather use the parameter than drop it. A parameter that exists but is ignored is clearly a slip, and some caller probably wants a radius other than aimRange. Callers that already pass aimRange will behave the same as before. I still need to check every call site, because any call that passes another value will now see a different set of targets, and that could change how targeting feels in game. A test should call findTargets with a small range and with a large range around known colliders. It should check that the results differ with range and still respect the enemy and friendly layer split.